The replace-prefix test only checks a valid replacement. It never tries a replacement text with a space, such as "Pu mp". That kind of input should be refused and leave the existing symbols alone. Renaming to an invalid name would corrupt the symbol tree, so we want coverage that locks this behaviour in.

Right now the test opens the replace form through replacePrefixToolStripMenuItem and sets cbFind to "Motor" and cbReplace to "Pump". It then calls btReplaceAll_Click by reflection and closes the form. That covers only the happy path. Nothing checks what happens when the replacement text is not a valid identifier fragment. I want to pin that down: with cbReplace set to "Pu mp", running replace-all should leave "Plant.Motor" in place, so Sym("Plant.Motor") is still non-null.

I wrap the invalid-input call in Drive() rather than invoking it directly. The rejection path probably shows a message box or some other modal feedback, and Drive presumably pumps or dismisses that so the test doesn't hang. I should confirm that before relying on it. After the assertion, the test sets the text back to "Pump" and runs the normal replacement, so the existing checks that follow stay valid. The form has to be reused, not reopened, for that to work.